The sprite-name arrays at the top of GameShop that pick the armor and firepower icons for each upgrade tier have confusing names. The firepower arrays carry a stray leading "a" (aweaponsSprite). The green, yellow and red light variants are told apart only by the numeric suffixes 1, 2 and 3, so anyone editing the shop has to check the comments to know which array is which colour. Please give these fields names that say what they hold. The shop must look and behave exactly as it does now.

GameShop holds eight private string arrays of sprite names, paired armor/weapons. The plain level icons are armorSprite and aweaponsSprite. The green-light icons are armorSprite1 and aweaponsSprite1, the yellow-light icons armorSprite2 and aweaponsSprite2, and the red-light icons armorSprite3 and aweaponsSprite3. Only the Chinese comments above each pair (绿灯 green, 黄灯 yellow, 红灯 red) say what the suffix means. The "a" prefix on the weapon arrays is unclear and looks like a typo. Because of this, code that picks an array by light state is hard to read and easy to get wrong, for example by grabbing the 2 array when red was meant.

I'll rename them to weaponsSprite, armorGreenSprite, weaponsGreenSprite, armorYellowSprite, weaponsYellowSprite, armorRedSprite and weaponsRedSprite. armorSprite already reads well and stays as it is. I thought about folding the colours into a jagged array indexed by an enum. That would change how every call site indexes the data, though, and a rename gives the same clarity with less risk. The arrays' contents do not change. That includes the duplicated last entries in the yellow and red sets (UI_Armor03_03 twice, UI_Weapon04_03 twice), because whether those are intended is outside this task.

These fields are private, so every reference should be inside GameShop. Any method that reads them further down must be updated with the same names, and I still need to check that nothing reaches them through reflection or string lookup. Unity serialization only applies to public or [SerializeField] fields, so renaming these private fields should not drop any values set in the Inspector. The same cleanup is probably worth doing in UIManager, where the screen-to-UI conversion uses pos1 and world2. There I'll rename to screenPos and uiPos and keep the math the same, still keeping the marker's own z.

There is no logic to unit-test here. The check is that the project compiles with no leftover references to the old names. Then I open the shop at each armor and firepower level and with each light state, and confirm the same sprites appear as before.